The code that reads IIS site information is hard to follow because its local names say little or mislead: an iterated site is called `ielement`, its applications `element2`, the sites section `iis_config`, and the caught exception `ex5`. The event log source sits in a throwaway local. Nearby code has the same trouble, including a misspelled frame-option field and a loop flag whose name means the opposite of what it tracks. I want these names to say what they hold, so the code is easier to read and review. Nothing the code does should change: the same data read, the same log text and source, the same registry values.

Today the `servermanager` constructor puts "ServerMask" into a local `logSource` and then assigns it to `eLog.Source`. `GetWebFolderInfo` opens the applicationHost configuration through `Microsoft.Web.Administration.ServerManager`, gets the "system.applicationHost/sites" section and loops over its elements. For each site it builds a `WebEntry`. It first walks the "bindings" collection. Then it walks the site's child collection and looks for an element whose schema name is "application" and whose first attribute is "path". It takes that path and breaks out of the loop. Last it copies the site's "name" and "id" attributes and adds the entry to `webInfo`. An outer catch writes the exception message with " GetWebFolderInfo (2)" as a warning and returns false.

None of this is wrong. The names just hide what each thing is. `ielement` is a site, `element2` is an application entry, `iis_config` is the sites section, `my_config` is the host configuration, and `ex5` is the only exception caught at that level. I plan to rename them to `site`, `application`, `sitesSection`, `config` and `ex`, and to assign the source string straight to `eLog.Source`. The string literal, the section path, the schema and attribute names, and the log message text all stay exactly as they are.

The code also suggests a deeper rewrite. I could move to the typed `Sites` and `Applications` collections on `ServerManager` in place of raw configuration elements, or fold the nested try blocks together. I'm not doing that here. It could change which application path is picked, since today the first matching "application" element with a leading "path" attribute wins. It could also change how partial failures get logged. A pure rename is simple to review and carries no behaviour risk.

Since every name is local, the main hazard is a collision or a missed use. The inner bindings loop keeps its own variable `element`, which doesn't clash with `site`. I still need to check that `config`, `site` and `application` aren't already declared anywhere else in `GetWebFolderInfo`, including in the binding-handling block I'm not editing. The compiler will flag any leftover reference to `ielement` or `element2`.

The same cleanup reaches other files. In the profile class the frame-option field and its constant are misspelled "xFame". I'll fix the spelling, but the registry value name stays "xFrameOpt", so existing stored profiles still load. Any other code that reads the old field or constant name probably needs updating too, and I should search for it. In the config reader, `iController` is really a list of profiles. `needNewSite` is set true when a site is already found in a profile, so its name reads backwards and should say the site is already listed. The registry helper's source local goes the same way as here. Its comment explaining that the event source must be registered stays and moves next to the assignment. The `Profile` deserialization constructor creates a `servermanager` it never uses. Dropping it also avoids building an extra `EventLog` there.

A test should confirm that behaviour is unchanged. Against a known applicationHost configuration, `webInfo` should hold the same names, ids and paths as before. A failure in the outer block should still log the same warning text and return false. Saving and loading a profile should round-trip the frame-option flag under the "xFrameOpt" registry value. The config reader should still add a site to the Emulate profile only when no profile already lists it.